When the game status query is refused or fails and no data comes back, the response handler throws before the status callback runs, so callers never hear back. A failed or empty query should behave like an empty status. The callback should still fire with nothing updated.

Right now the handler passed to SendPost for "/queryGameStatus" reads response.Data.data directly and hands it to JsonConvert.DeserializeObject. A JSON null already works: it deserializes to null, dataDict becomes an empty dictionary, the loop is skipped and the callback runs. But if response itself, its Data, or the data string is null, which probably happens when the request is refused or fails, the code throws before reaching that fallback, and the callback is skipped. Giving DeserializeObject a null string is also not safe to rely on.

I'll guard the chain with null-conditional access and skip deserialization when the string is missing, then let the existing empty-dictionary fallback handle it. I'm not wrapping everything in a try/catch. The parse failures inside the loop keep their documented behaviour of ending the loop and skipping the callback. Whether SendPost really calls back with a null response on failure still needs a look. Tests should cover a null response, null Data, null data, and a "null" JSON body, and each should fire the callback with no status changes.